The Account page's display-language picker lists only English, because the app ships only its English strings. German speakers should be able to pick German, see the page's labels in German right away, and have the choice stored so the next launch comes up in German. Because the UI culture belongs to the whole process, any test that switches it must not run alongside other tests and must leave English in place afterwards.

Right now AccountViewModel.Languages is hard-coded to ["en"], and its comment says only the neutral English set of Strings ships. To offer German, I add German resources for Strings (the file itself isn't listed here) and then widen Languages to ["en", "de"]. I don't build the list by probing satellite assemblies at runtime. A fixed list matches what actually ships and keeps the picker predictable. The existing selection path already saves PreferenceKeys.Culture and changes the UI culture, and labels such as LanguageLabel and BadgeText go through _ui.T. So switching should refresh them without further work, provided the German resources cover those keys.

The test needs to show three things. Setting SelectedLanguage to "de" saves "de". LanguageLabel reads "Anzeigesprache" immediately. After I force the culture back to "en", a freshly built container from AppComposition.Build on the same database, calling UiCultureService.ApplySavedCulture, brings back "de" as CurrentUICulture, and a label such as BadgeText ("Konto") comes out German again. CurrentUICulture is process-wide, so a culture change here could bleed into other test classes running in parallel and make their English assertions fail. To prevent that I define a "UI culture" collection with DisableParallelization and put AccountTests in it. I also reset the culture to "en" in a finally block so a failed assertion can't leave German behind. Other test classes that depend on English text probably need a look to see whether they should join the collection too.